The trigger factory methods that build DBStoredObject instances all name their local variable storedProcedure, even though every object they build is a trigger of type DBStoredObjectTypes.TR. Readers of the STP_StanowiskaProdukcji insert trigger builder and its sibling trigger builders get a misleading picture of what is being constructed. The local name should be neutral and accurate across all these builders. The produced object's name, type and SQL text must not change at all.

CreateStoredObject for AutoTrigger_STP_StanowiskaProdukcji_Insert makes a new DBStoredObject. It sets _Name and sets _Typ to DBStoredObjectTypes.TR. It then builds _Text step by step: the INSTEAD OF INSERT header, the validation and insert block, the exec dbo.spTZM_ZapiszZmiane call, and the closing END. The local is called storedProcedure, which is plainly wrong for a trigger. The same name appears in the RXT, RSE, RZS, SKO, RPG and SSX trigger builders, so the rename should be one consistent sweep. Calling it trigger would fit these files, but DBStoredObject is probably used for other object types too. A name tied to the class, dbObj, carries over if the same pattern ever builds something other than a trigger, so I'll use dbObj everywhere.

This is only a rename of a local. Every assignment, every += and the return must be updated together. The verbatim SQL strings and their order must stay byte for byte the same, including the mixed use of += and explicit concatenation. I won't tidy those up, because they give the same result and that is a separate change. The comments about INSTEAD OF behaviour stay where they are. Other builders beyond the ones I've opened probably follow the same pattern and still need a look. A useful test compares _Name, _Typ and _Text of each returned object with the values from before the rename, so any accidental change to the SQL text is caught.